Several timing and variety numbers are repeated as bare literals across the world and greeting code. These are the seven-second greeting length, the hero's trail speed of 8 units per second, and the count of tree and rock shapes (5). When one of them is tuned in one place and not the others, the pieces drift apart. Each value should be defined once and read from there.

Today the greeting bubble expires at `Time.time + 7f - t`. That lines up with the greeting animation only because the `Greeting` property separately checks `Time.time - _greetStart < 7f`. If someone changes one 7 and not the other, the bubble outlives the greeting or vanishes early. Tree variants pick `kR` and `kL` with `% 5`, and rocks pick `shape` and `other` with `% 5` too. Those 5s have to match however many shapes `WorldArt.Tree` and `WorldArt.Rock` can draw. Adding a sixth tree would leave it unreachable, and dropping one would index past the end.

So I'll use a shared `GreetSecs` for both greeting sites. Tree and rock counts go on `WorldArt` as `TreeKinds` and `RockKinds`, next to the art they describe. `TrailGoal` gets `HeroSpeed` in place of 8f. I'm leaving the `/5` divisors in the variant math alone. They slice up the digits of `v`, they aren't shape counts, and changing them would reshuffle which variant each building shows. The comments that cite v%5 still need a look if the counts ever change. A test should pin down that the bubble expires exactly when `Greeting` turns false, and that every `kL`, `kR`, `shape` and `other` falls in range.